The build fails because `RegisterDeliveryNoteViewModel` defines `SyncDeliveryNotes` twice across its partial class files. The compiler should see only the copy in `RegisterDeliveryNoteViewModel.10.cs`, so the project builds and delivery-note synchronization keeps working unchanged.

In this partial of `RegisterDeliveryNoteViewModel`, `SyncDeliveryNotes` (documented as "Sinhronizira neobdelane dobavnice") passes its work along with `SynchronizationWrapper`, and that work returns "Synchronize_Delivery_Notes_Completed". The build takes the same member from `RegisterDeliveryNoteViewModel.10.cs`. C# does not allow two members with the same signature across the parts of one partial class, so this copy is a duplicate-definition error.

I could delete the method outright. Instead I'll wrap it in a conditional block keyed to a symbol that isn't defined. That keeps the text in place and matches how the other repeated members are being handled across the delivery-note and invoice partials. The block must cover the doc comment and the whole method body. `GetUnsynchronizedDeliveryNotesCount`, which comes right after, must stay compiled.

I still need to compare the body in the `.10.cs` file with this one, since callers will now depend only on that copy. A clean build is the main check. A test that the work inside `SyncDeliveryNotes` still returns the completion key would pin down the behaviour.